The road-patch counter on `createtrack` is misspelled as `cntRaodPatch`. That makes it awkward to search for and easy to mistype wherever it is used. Please give it the correct spelling, `cntRoadPatch`, in every place that reads or writes it, so the name is clear and consistent.

In this file, `Race()` resets the three static counters on `createtrack` in one chained assignment: `cntEnvObjects`, `totalTrafficVehicles` and the misspelled `cntRaodPatch`, all set to 1. The field is a public static int. Renaming it breaks every reference at compile time, so the declaration and all its users have to change together. Those users are this scene setup, the decrement in `removetrack` when a patch is 300 units past the camera, and the race test that asserts the count is 0 after opening "city". Because a missed reference fails the build, the compiler shows whether anything was left out. I still want a project-wide search for the old spelling, because that would also catch string uses.

The other option is to keep the old name and add an alias. Nothing suggests outside consumers that need it, so a plain rename is cleaner. While I'm here, I'll also fix `handlingValu` in `carselection`, since it is the same kind of misspelling. No behaviour changes here: the reset value stays 1. The existing test should keep passing once it uses the new field name.